The rollback test for a failing batch uses SiteID 624 on bsp_Brands. The new LinqHelper tests also use site 624 on that table, so the two suites delete and count each other's rows. Each suite needs its own site so that their results do not depend on order.

Right now FailingBatchRollsBackAndInjectionIsFlagged clears bsp_Brands rows for site 624. It then runs a two-statement batch that is expected to throw a SqlException, and asserts that no brand rows remain for 624. The new J24LinqHelperTests fixes its Site constant at 624 and inserts, counts and updates bsp_Brands rows under that id. If the two tests run together, or in parallel across classes, the rollback test can see J24's rows and report a false failure. It can also delete J24's rows partway through that test.

I plan to move this test to a site id nothing else uses, 626, in all four places: the cleanup parameter, both insert statements and the count filter. Changing J24 instead would be equally valid, but keeping its 624 leaves the new file as it is. Before I settle on 626, I still need to look at whether any other test already writes to site 626 or 625. The assertions do not change: an exception, zero rows, and the injection checks.